The MarketManagement controller source begins with a long block of using directives and aliases that nothing in the file refers to any more. Examples are the EnumMethods, ActionNames, ViewNames, AdministrationEnums, ModelActions, ModelConstants and FenlalioConstants aliases, plus namespaces such as Containers, Machines, References, MvcLib.Model and T4MVC. They add noise, trigger unused-import warnings, and keep false dependencies on namespaces that are being moved. The file should import only what it actually uses, should still compile, and should behave exactly as before.

The header of this controller file carries a mix of real imports and leftovers. The aliases for EnumExtensionMethods, the MarketManagementController ActionNames and ViewNames, AdministrationEnums, MarketManagementModel.Actions and .Constants, and IElmeLorModelBase.Constants look like residue from earlier code. The same goes for the ViewElements.Containers, Machines and References namespaces, MvcLib.Model and T4MVC. The controller base classes are being relocated into AlneDex.ManagementConsole.Mvc across the generated controllers. Stale usings that point at old namespaces make that move noisier and can hide real breakages behind warnings.

I am removing only the directives I believe have no remaining reference in the file. Expressions, ViewElements, Elements, Triggers, Widgets, Services.Contracts, the NWContracts alias, Exceptions, Translator contracts, Administration.Models, Querybuilder.Models, System.Linq.Expressions, ReferenceData.Mvc, Common and MvcBase.ViewElements all stay. I am not trying to collapse those further, because some probably resolve extension methods. Extension-method usage is easy to miss by eye and only shows up at compile time. Alias removals need care too: ActionNames, ViewNames and ModelConstants may appear in nameof-style or attribute arguments. I still need to search the rest of the file for each alias before dropping it.

This change involves no new logic. The same tidy-up is happening in the generated controller files alongside the base-class namespace change, so this file should follow the same pattern. The check here is a clean build of the project with no new errors and no change in runtime behaviour. Any existing tests around the MarketManagement actions should still pass unchanged.